When the hero kills someone with his gun, nothing is recorded: the kill total, the per-scene mission counters, the boss flags and the mission rewards only advance for blast kills. A person the hero shoots dead should count exactly as a blast kill does.

Today Shooting subtracts hurt from person.life and calls Die once life reaches zero. It never touches PlayerPrefs. All the kill bookkeeping sits inline in Explosion, behind the check that whoShoot is "Player" and the victim's life is at most the damage. That covers Kills, the per-scene Tasks counters that stop at their goal and call MissionComplete on the exact step that reaches it, and the "Boss" + (scene − 2) flag. Copying that long per-scene block into Shooting would let the two drift apart. So I'm moving it into one static Explosion.CountKill and calling it from both places.

From Shooting I pass owner, the hit collider, the gun's name and the damage. The count happens only when owner is the Player, and only on the shot that takes life to zero or below, before Die. Kills by other people's guns must count nothing. Any barrel-only counter probably still needs to be told apart, likely by the source name. Tests should pin three cases. A boss the hero shoots dead sets the flag, the task counter and Kills, and the reward is paid once, not again for a second boss. A shopper he shoots counts toward Kills and the kill task but not the barrel task. A kill by another shooter leaves the counts unchanged.